Music overlaps when moving between scenes. Going from the post-match lobby back into a player lobby leaves the post-match track running under the lobby music. Going from a player lobby to the main menu leaves the lobby track running under the title music. Each transition should leave exactly one track playing.

Today, the lobby case calls CheckIfComingFromLevel before stopping PlayTitleScreen and starting PlayPlayerLobby. So level music is cleared, but nothing clears post-lobby music. The main-menu case calls CheckIfComingFromPostLobby and CheckIfComingFromOwnScene but not CheckIfComingFromPlayerLobby, so a lobby track that is still playing is never stopped. The cause is that each scene case cleans up only the source scenes someone thought of, not every scene a player can actually come from. I'll add CheckIfComingFromPostLobby to the lobby case and CheckIfComingFromPlayerLobby to the main-menu case. These are the existing per-source helpers, so this keeps the current pattern instead of adding a generic "stop everything" step. A generic step would probably break the main menu's deliberate choice to keep the title track going when coming from the title screen.

The console music class has the same two gaps, in its player lobby case and its gameModeSelectScene case, so it needs the same two calls. Tests should walk the scene sequence post-match lobby, player lobby, game mode select and check that only the lobby track and then only the title track plays. They should also walk console player lobby to main menu and check the lobby track stops while the title track plays, with no exceptions.